On the report pages, the class (team) filter is taken from the address tags. When a user picks a region, its ID is sent as the class ID, so the filter is wrong. Class and address should be separate filters, with class chosen from the user's class list, as on the tank list.

Right now _RefreshData starts with the current user's UserClassID as teamName. It overrides that with Int32.Parse of the UUID of the first tag in _addressTagFilter. The address dialog fills those tags with region IDs, so an address filter is being sent as the class. The fix is a separate _nodeTagFilter BindingList of TagItem, created in the constructor next to the address and medium lists. teamName should then come from its first entry. The class dialog on the tank list puts the class id into UUID, so parsing it as an integer fits. An empty class filter still falls back to the user's own class.

The same mistake is in the sibling report view models, so each one needs the same fix. The pages need a class tag control bound to the new list. The shared dialog helper wires that up. The address filter probably still has to be used somewhere in the query, and that needs a look. A test should check two things. A class tag's id reaches the query as the team, and an address tag alone no longer changes it.